Every talkable thing (the mirror, the barber, the Djinn, townsfolk, the recipe board, the gambler's table, villagers) repeats the same five-line setup: put the object on the NPC layer and give it a trigger box for TalkCommand. Consolidate it so each talker states only its size and offset.

Right now MirrorIn puts the mirror object on CharacterLayers.NPCs, adds a BoxCollider2D, marks it as a trigger, and sets its size to 2 by 3 with an offset of (-0.5, 1.5). VillagerObject, the Djinn prefab, the Townsfolk prefab, the barber, the recipe board and GamblerDialogue each copy the same steps with only the numbers changed. With this many copies, changing the rule about what makes a thing talkable means editing all of them, and one could easily drift. I'll add a public static TalkArea(talker, size, offset) next to VillagerObject, which does exactly the layer, collider, isTrigger, size and offset steps. Each call site then becomes one call with its own values.

VillagerObject keeps its own name and also routes through TalkArea. It has to stay, because villagers also need the child object made. The order matters: the layer and collider must be set before AddComponent<MirrorTalk> and the others, just as they are today. A test should check that the mirror still ends up on the NPC layer with a trigger of size 2 by 3 at offset (-0.5, 1.5).